Each test class (world, HUD, grimoire, kitchen, quest) carries its own copy of the "boot, start a new game in slot 1, reach the centre level" steps. The copies have drifted in how long they wait. The tests should share one way to start a new game, so that they all begin from the same settled state.

Today WorldTests, GrimoireTests and KitchenTests each have their own NewGame. QuestTests borrows GrimoireTests' internal one. HudTests inlines the same steps. The steps are: Boot, click Play, wait for LoadScreen, click Slot1/Info, then wait for the centre level. The copies differ in detail. HudTests skips the one-second pause before clicking the slot and then waits 2 seconds. Grimoire waits 0.5, and World and Kitchen wait 3. That makes the tests start from slightly different states. A fade-in that is still running could affect clicks or the HUD.

I'll put a single NewGame on the shared Play helper, next to Boot, Click and Assert. It uses the longest, fullest sequence: a one-second pause on the load screen and three seconds in the world. Every copy then calls Play.NewGame. HudTests keeps its wrapper for the event hook and the HUD lookup. The shorter waits in Grimoire and HUD become longer, so their tests need re-running in case they depended on timing during the fade. The Loader scene override for start level and spawn point is also being dropped. Whether new games still land in the centre level needs checking, and the "world" assert in NewGame guards that.